The setters on single-parent navigation properties such as LjvAtendimentoEntrega raise their property-changed notification under the wrong name. It carries a "List" suffix instead of the property's own name. As a result, bindings and listeners on the parent property are never told when it changes. Each of these setters should raise a notification that matches its property name.

In this setter for LjvAtendimentoEntrega, the backing field is replaced only when the new value is a different reference. It then raises RaisePropertyChanged("LjvAtendimentoEntregaList"). No property by that name belongs to this setter, so a UI binding or code listening for "LjvAtendimentoEntrega" gets no event when the parent is reassigned. The comment above the setter documents this mismatch. The fix is to pass the property's real name. I am keeping the reference-equality check, and the setter still does not touch IdAtendimentoEntrega, so that part of the comment stays. The sentence about the odd notification name goes.

The same "List" pattern runs through many entity classes, including the LjvPedido, LjvAtendimento, LjvEcfReducao, LjvCtrl, LjvCaixaCtrl, LjvEcf, LjvCaixaRecebimento, LjvCaixaLancamento and Etl03_LjvAtendimentoVendedor setters. Every one of them needs the same one-word correction. Any listener that was deliberately matching the "...List" string will probably need a look. A test should assign a new parent instance and assert that PropertyChanged fires with exactly "LjvAtendimentoEntrega". It should also assert that assigning the same reference raises nothing.